This packet class writes and reads its dictionary keys as bare numbers (0, 2, 3), and those numbers live apart from the named key codes for the fields. The keys should come from one named source. Then the send side and the parse side cannot drift apart.

Right now GetPacket builds the dictionary with literal keys 0 for ID, 2 for Name and 3 for _status. The parsing constructor reads parameters[0], parameters[2] and parameters[3] by the same literals. Key 1 is deliberately skipped. Nothing ties those numbers to the Code_Id, Code_Name and Code_Status constants. If someone renumbers a constant, the literals silently keep the old value. A mismatch would surface only as a failed cast or a missing key, and both get swallowed by the catch, leaving fields at their defaults. So I'll use the constants on both sides. The sibling packet classes get the same treatment in this pass. I'm not touching the try/catch behavior or the byte boxing of _status.

The constants' values probably already equal 0, 2 and 3, but I need to confirm that, or the wire format changes. The comment about key 1 not being sent still holds. A round-trip test should pin it down: build the dictionary with GetPacket, feed it to the parsing constructor, and check that ID, Name and Status come back unchanged. A second test should check that the dictionary's keys are exactly the Code_ values.